The contract lists (open and closed contracts, for every device layout) fill their tariff column from `TarifTitleSt`. The rest of the project is being brought in line with the current base contract and payment classes, and the tariff name those classes expose is `TarifTitle`. The tariff cell should show that title in every layout. The existing rules must hold: closed non-loan contracts still show "---", and no column moves. Without this, the list code stays tied to the old member. It is probably out of step with the base classes and may not even build against them.

Right now each layout in the row-building switch adds `di.TarifTitleSt` as the tariff cell. For open contracts this comes after the ban-period cell, which is either the plain date or "штраф до" plus `BanPeriodDate`, and before `ContractSum`. Some layouts then add `CollateralField2` and `StateString`. For closed contracts the cell is conditional. Only `DogovorFamily.Loan` gets a tariff title and every other family gets "---", as the existing comment explains, so the column stays aligned. The same choice is repeated for `Phone_H`, `Board_V` and the other device types.

The need comes from a wider alignment with the shared base library, and the other files moving at the same time show it. `FactPaymentTypes` values are being switched to `TotalClose`, `ByGraph` and `PayCorrection`. The dictionary setup now passes an extra flag to `AddDictIfNotExist` and an extra string to `AddValueIfNotExists`. In this file, the contract-info object's tariff title is what the base classes call `TarifTitle`. Reading `TarifTitleSt` probably no longer matches what the base classes provide, so the list code has to follow them. I should check in the contract-info type that `TarifTitle` really is the display string meant for this column and not some other representation.

The simplest fix is to swap the member at each of the eight places and leave everything else in each case as it is. I could pull the tariff cell into a small helper shared by the open and closed branches, since the code clearly repeats itself. That would turn a rename into a restructuring, though, and the closed branch's loan check would have to move into the helper, which hides the "---" rule the comment documents. I'd rather keep the change mechanical. The order of cells per device type defines the column layout, and the header code probably depends on it, so the position of the tariff cell must not move in any case.

Edge cases: for closed contracts the ternary stays exactly as it is, so non-loan families still get "---" and never touch `TarifTitle`. If `TarifTitle` can be null for some loan contract, the cell would be null. The old member had the same exposure, and I'm not adding a fallback here. I also need to search the rest of the project for other readers of `TarifTitleSt`, such as exports, print forms or other list builders, so the whole thing changes together. The header and column definitions need no change, because the cell count per layout stays the same.

A test should build rows for an open contract under each device type and assert that the tariff cell equals `TarifTitle`, at the same index as before. For closed contracts it should check that a loan contract gets `TarifTitle` and a non-loan contract gets "---". It should also check that the row length per device type does not change, which pins the column layout in place.